The securities test suite does not cover several user-facing features of the main window. Nothing tests the alerts workflow: adding a "CLOSE >= value" alert for a security, checking it, removing it, refusing an alert with no value, and showing a met alert at startup that opens its security's chart. Nothing tests the security open options (days to load and days to show) either, or the View Data screen and its CSV export. These paths write files and open forms, so a regression could slip through unnoticed. Tests should pin down what each one visibly does.

The test class already drives the main window headlessly through helpers such as Answering, Pick, Open, Chart, Lines and Messages. Answering appears to run an action and then answer each modal form or message box in turn, either with a callback on the form or with a button caption like "OK". Existing tests use this to open securities and count MdiChildren. The alert toolbar button (ToolStripButton4), the open-options button (ToolStripButton5) and the ViewData menu item have no tests, so I am adding tests for them in the same style rather than building new scaffolding.

For alerts, the flow is: frmAlert opens, cmdAdd asks for a security (Pick answers that) and then opens frmAlertDetails. I add a small AlertDetails helper that returns an Action(Of Form). It picks the first condition, enters the value, sets the message to "Above " plus the value, and clicks cmdSave. Putting this in one place keeps the three alert tests short. In the main test I check that the grid row's Condition cell reads "CLOSE >= 1" and that winaltrs.dat holds exactly one line. cmdCheckAlert should bring up a frmAlertDisplay, which I capture from Application.OpenForms. Then cmdRemove and cmdCancel run. After the dialog closes I assert on the display's condition text, formatted to two decimals. I also assert on the current value, which I compute on my own by loading INFY's quotes through a Portfolio on NSE and reading the last QClose. I format it with FormatNumber at two digits and no grouping, which probably matches what the display does. Last, winaltrs.dat should be empty.

Edge cases: an empty value must not add a row, and the alerts file should not be created at all. So I assert that the grid is empty and that the file does not exist under Sys. For startup, ScanSecuritiesForAlertAtStartup should find the met RELIANCE alert and show "Above 1". Clicking btnOpen should open a RELIANCE chart and close the display. I Trim MFsSelectedSymbol because the code pads symbols to 14 characters.

The open-options test changes global persisted state. I set nudLoadDays to 500 and nudShowDays to 120 and save. Then I check GetLoadDays and that a freshly opened chart's VelriVia.VisibleRecordCount is 120. Because SetLoadDays and SetShowDays persist beyond the test, I restore 1400 and 60 in a Finally block and reset the LoadDays and ShowDays fields too. Those defaults need checking against the project's configuration.

For View Data I open INFY and count the grid rows. I point FolderBrowserDialog1.SelectedPath at Sys so no folder picker has to appear, then press Button1 to export and btnCancel to close. Two "OK"s answer the message boxes. The CSV named after MFsSelectedName should begin with the DATE,OPEN,HIGH,LOW,CLOSE header and have one line per row plus the header. The second message should report the save location. The index of 1 assumes the first message is something else, which I need to confirm.

These tests rely on forms and controls such as cmdCheckAlert, txtCurrentValue, btnOpen and FolderBrowserDialog1 being reachable from the test assembly. Some may need their modifiers widened in other files, and that still needs a look. The tests also assume each test gets a clean Sys directory, as the existing ones seem to.